MainPage has picked up redundant local variables: values get copied into a second name that is only used once. They add noise and make the code harder to read. Remove them without changing behavior, part of a wider cleanup of similar spots across the project.

In the address-loading path, the pre-selected address is computed into selectedFromList. It takes the item flagged IsCurrentSelectedPickerItem, or falls back to the first with IsSelected. That value is then copied into selectedAddress and never used again. In the pan handler's Running case, zoom is copied into pixelToScreen just to divide e.TotalX and e.TotalY. Both copies are pure aliases. I assign the null-coalescing result straight to selectedAddress and divide by zoom directly. The names carry no extra meaning, so I don't rename anything more.

Behavior must not change. The null check on selectedAddress and the margin clamping that follows stay as they are. zoom is presumably a local or field whose value doesn't change between the assignment and its use, so dividing by it directly gives the same result. That is worth a quick check. No tests should need changes. An existing drag or address-selection test, if there is one, should still pass unchanged.